The eyewear deposit test opens the back office inline: it points the back office at the shop's database, logs in, shows its main window, runs its checks, and then closes everything. Sale tests now also need to drive the back office, to set up a promotion schedule through Promotion List before any sale is rung up. Copying the same start-up block into each test is fragile. The back office should also be started the way it really starts, taking the shop's start-up type from the database, so that menu items gated by edition behave as they do for that shop.

Right now the deposit test, after checking the shop-side rows, opens the back office by hand. It copies gszDBName into the back office's mdConst, asserts that DoLogon("1234") succeeds, creates a frmMain, assigns it to mdMain.fMain and shows it. Then, inside a Try, it clicks Axis Deposit Summary and Axis Deposit Details, runs the search on each frmAxisDpstList, and checks that the receipt is listed with round amount 100 and total 230. The Finally block closes main through AnswerMessageBoxes and disposes it. None of that block is specific to deposits except the loop in the middle.

A shared test-kit helper can take over the open-and-close part, and SaleTests' setup can call it as well. I'll put it in PosTestKit as OnBackOfficeMain, taking an Action of frmMain, so each test supplies only the work done inside the window. I'm not using a function that returns a shown frmMain, because then every caller would need its own Try/Finally to close the window, and that is exactly the duplication I'm trying to get rid of. The helper also calls clsPkgCtrl.SetModuleStartupType after setting the database name. As I read it, this makes the back office's gStartUpType come from the shop, so menu edition checks match the real program. That assignment leaks into the back office's globals across tests, so the helper saves the old gStartUpType and restores it in Finally. The restore has to come after the window is closed.

In this test, the body of the old Try moves unchanged into a lambda. It still refers to drHdr from the enclosing method, which VB closures handle without trouble. Asserts thrown inside the lambda still reach xUnit, because the Finally only cleans up and does not swallow the exception.

To test this, the deposit test should still pass through the helper with the same assertions. The new sale test should show that the helper really lets a promotion, created through the back office, price scanned items: Mineral Water at a fix price of 1.50 and Biscuit at 20% off, giving line prices of 1.50 and 4.00 and a total of 5.50.